In the statement resource editor, the Accept button does not update after new data is loaded into the edit copy, so it stays enabled or disabled wrongly. The change check also fails when either copy has no data. Accept should reflect real changes, including empty data.

The method that ends by raising OnPropertyChanged for DataAsText re-attaches the edited bytes and refreshes the text view. It never tells AcceptCommand to re-query CanExecute. Accept's enablement probably depends on IsDataEqual, so after new data arrives the button keeps its old state until some other trigger happens. I'll call AcceptCommand.RaiseCanExecuteChanged() right after the DataAsText notification, because at that point the new bytes are in place. Hooking a general property-changed handler would be broader than needed.

IsDataEqual compares byte by byte and starts by reading Data.Length on both statementResource and editResource. If either Data is null, that throws. I'll add a guard first. When either side is null, the two are equal only if both are null, which is a reference comparison. A test should cover null versus null (equal), null versus empty or non-empty (not equal), and Accept becoming enabled after loading different data.